Searching staff activity records fails at the database whenever the search runs. The command text built for the search procedure lists the user and session values and any filters the user picks (entry ID range, staff activity report, customer, amount involved, activity date, activity type) with only spaces between them. SQL Server needs commas between procedure arguments, so the statement is rejected, even with no filters set. The command should be valid whether no optional filters or any mix of them is supplied, so the search returns results again. Sibling models that build their commands the same way have the same flaw and need the same fix.

Search() returns one string: SysDataSP, then " @UserEntryID = " with the session's user entry ID, then " @SessionID = " with the session ID, then one fragment for each nullable filter that has a value. Each fragment looks like " @Name = value". Every separator is a single space. So even the smallest case, with no filters, produces two named arguments side by side with nothing between them. T-SQL treats that as a syntax error. The search procedure can never run through this path as it stands.

The cause is that the separators are simply missing. SysDataSP comes straight before @UserEntryID with a space, so it probably holds the procedure name or the EXEC prefix. That boundary is correct and I will leave it alone. Every parameter after the first needs a comma in front of it.

I could either end each fragment with a comma or start each one with a comma. Sibling builders show what goes wrong with the first approach. One of them puts ", " after the session value and then adds optional fragments with no comma of their own. That leaves a trailing comma when no filter is set, and neighbours run together when several are set. A trailing comma on the last mandatory argument only works if some optional argument always follows, and none is guaranteed here. Starting every argument after @UserEntryID with a comma works no matter how many optional fragments are present, because each one brings its own separator. So @SessionID gets ", @SessionID = " and each optional fragment becomes ", @Name = ...". Each conditional stays self-contained and the HasValue checks do not change. I considered collecting the parts and joining them with a separator instead. That would restructure the method, and it would break the line-for-line likeness with the other generated-style models, so I am keeping the simple prefix.

The edge cases are the combinations of filters. With none set, the result should be the procedure, @UserEntryID and @SessionID, separated by exactly one comma. With only the _2 end of a range set, such as ActivityDate_2 without ActivityDate_1, the leading comma still lands correctly, because nothing depends on its neighbours. The value formatting stays the same. Numeric values still go through valNull with the numeric flag. AmountInvolved still uses the invariant culture, so a decimal comma from the current culture cannot slip into the list and split an argument in two. Dates still go through ToDateString and valNull without the numeric flag. GetSessionValue still falls back to "null" when the session value is missing, and that still reads as a valid argument.

The same fault appears in other model classes with the same pattern. One passes " @SessionUserID", " @SessionSessionID" and then a long run of bank and signatory filters. Another calls SysData with positional quoted session values before its AgentBanking and Ice filters. A third builds the payment request transaction lookup. Each needs the comma moved from after the session value to the front of each optional fragment, so I will go through those builders too rather than fix only this one.

A test should call Search() with no filters and check that exactly one comma separates @UserEntryID and @SessionID, with no trailing comma. It should then set one filter, and then several non-adjacent ones such as EntryID_1, AmountInvolved_2 and StaffActivityTypeFK_1. In each case it should check that there is one comma before each parameter, never a doubled or dangling one, and that the amount keeps its invariant decimal point. Running the resulting string against the procedure would confirm that it now parses.